Modules such as the thermocycler build their basic device info through an object initializer that sets the motor count, device type and motor names. DeviceBasicInfo cannot be created or filled this way, so that code fails to compile. It needs a public parameterless form that carries those three facts.

Right now DeviceBasicInfo has only a private constructor. That constructor takes an id, getters for the version, serial number and hardware version, and a logger. No public properties hold a motor count, a module type or a list of motor names. Yet the thermocycler module returns something like "new DeviceBasicInfo { NumberOfMotors = ..., Type = DeviceType.Module | DeviceType.TC, MotorNameList = ... }", with the names taken from each motor's Name. That needs a public no-argument constructor and settable properties.

I will add a public parameterless constructor. It chains to the private one with a null id, getters that return null for the version and serial number, -1 for the hardware version, and a null logger. Chaining keeps any setup in the private constructor in one place, instead of a separate initialization path. The private constructor needs a look to confirm it tolerates a null logger and null id. Callers of the version or serial number on this form will get null, and hardware version -1. I will fully qualify Talbetra.Flash.Driver.DeviceType, because a Flash.Driver namespace also exists and an unqualified name could clash.

A test should build one with the initializer and check the three properties. It should also check the version, serial number and hardware version results (null, null, -1) and that nothing throws.